The view models no longer agree with the shared result-code and meeting-status definitions. The meeting editor still compares against a "Successful" result code and adds new invitees as "Pending". Other screens use "Ok", "OK", "UnknownError", "Error", "MobileServiceError" and "NetworkConnectionError". The shared codes now use a single set of names for success, general failure and connection failure, and invitees start as "Invited". The meeting screen, and every other consumer, needs to build and behave the same against that vocabulary so that deleting, saving and inviting keep working.

In the meeting view model, AddAttendeeToMeeting builds a new attendee entry with MeetingUserStatus set to MeetingUserStatuses.Pending. The delete and update paths treat a null response, or a ResultCode other than ResultCodes.Successful, as failure and show an error message. The agreed names are now Success for result codes and Invited as the initial status for a newly added invitee. So these comparisons and the initial status have to move to the new names, and the method's doc comment, which describes adding the invitee as Pending, should say Invited.

I am renaming the references, not adding aliases or a mapping layer. Sibling view models use several different names for the same outcome: Ok, OK and Successful for success, and UnknownError, Error and MobileServiceError for failure. Leaving aliases in place would keep that confusion alive. The null-or-not-Success checks keep their shape, so a null response still counts as failure, as it does today. The note, question, notification, poll and activation-email view models need the same renames, including the comment in the question flow that names the recorded error code. Anything else that reads MeetingUserStatuses, such as sorting or display of attendee status, probably needs a look so that Invited is handled wherever Pending was.

A test should check that an attendee added through AddAttendeeToMeeting has status Invited. It should also check that the delete and update flows show their respective error messages, UnableToDeleteMeeting and UnableToSaveMeetingMessage, when the response is null or not Success, and show neither when the result is Success.